ShrinkChain in PlayerController walks the chain using local variables named tempJoint and add. These names hide what they hold: the next link's Rigidbody and the link being destroyed. The loop is hard to follow. Rename them so the teardown reads clearly, with no change in behaviour.

ShrinkChain takes resetLink.connectedBody and moves chainTip to that body's position. It then reattaches resetLink to chainControl. While numLinks is above 4, it follows each link's ConfigurableJoint.connectedBody to the next body. It destroys the current link's GameObject and lowers chainSpeedLimit and throwSpeed by 2 each time. The variable tempJoint holds a Rigidbody, not a joint, so the name misleads. The name add means nothing in a loop that destroys things.

I'll rename tempJoint to nextLink and add to link. The traversal then reads as "remember this link, advance to the next, destroy this one." It's tempting to also fix the "shroter" typo or restructure the loop, but I'm keeping this a pure rename so the behaviour stays the same, including the order of capture and then destroy. The names are local, so nothing else needs to change. The loop still brings the link count down to 4, and speeds drop by 2 per removed link.